Several async report methods on the MainReport service client accept a `userState` argument but never use it. They call the service channel directly inside the background task, so the caller's state is lost. A screen that fires several of these calls cannot tell which completion belongs to which request. The data returned by the channel call is also not carried anywhere. I want each of these async methods to keep its `userState` and its arguments together through to completion. This should match how the Transactions, Admin and other MainReport client methods now handle the same pattern.

Each of these methods runs `Extensions.Task(onGetBoHoldingSingleCompletedDelegate, delegate { this.Channel.X(...); })`. This applies to GetIsinBranchFamilyHold, GetBranchHoldingZoom, GetListForTranHoldReport, GetDataForClientTranStReport, GetDataForIsinTransaction, GetDataForIsinPledgeReport, GetClientFilterColumns, GetJournalVoucherList and GetDataForCashBankReceiptPayment. The channel call's return value is thrown away inside the delegate. The `userState` parameter is never referenced. Whatever the completion side does, it cannot see which request it is answering or the state the caller attached.

The cause is that the delegate captures only the arguments and `this`, and uses `this` only to reach the channel. The client instance and the caller's state are not bundled into anything the completion path can read. The sibling client files are moving each such call onto a small per-call object. That object holds the client, the request arguments and the user state, and one method runs the call. I'll follow that shape here, one worker per operation, set up with an object initializer and run with `Execute()`.

I could capture `userState` in a closure and leave `this.Channel` in place. But that would make this file the odd one out among clients that now route through per-call objects. It would also still leave the result with no owner. A dedicated worker per operation gives each call one place where its arguments, its client and its state live together. Passing `Client = this` rather than the channel means the worker can probably reach both the channel and whatever completion member the client raises. How each worker actually raises completion still needs a look when I write them.

Argument order and naming need care, because the old calls were positional. GetClientFilterColumns passes four values: firm number, query one, called-from, and query two. These map to `Id`, `Argument1`, `Argument2` and `Argument3`, and inside the worker they must be forwarded in exactly that order. Swapping the two query strings would still compile. The window-type argument is spelled `vWndowType` in GetBranchHoldingZoom and `vCurrentWinType` in GetDataForCashBankReceiptPayment. Both must land in `WindowType` unchanged. GetDataForClientTranStReport takes its parameter object as `Request`, while the others use `Param`. I'll keep that distinction consistent with whatever that worker exposes.

Every worker needs its type defined with matching property names. The methods that fall in the gaps between the edited regions of this file probably use the same pattern and still need a look. The `onGetBoHoldingSingleCompletedDelegate` hookup stays as it is in every method. Only the body run inside the task changes.

A test should pin down two things for each method. The first is that the service operation receives the same arguments in the same order as before, with special attention to GetClientFilterColumns and the window-type overloads. The second is that the `userState` given to the async method is the one that comes back with the completion. A call made with a null `userState` should still complete normally.